The lobby popup tests cover only part of the re-spins popups. The start popup test runs only against machine 348's single-structure StartReSpinsPopup. Machine 409's start popup, which has per-mode states, gets no coverage. Machine 293's split-structure re-spins end popup is not tested at all. I want both of these exercised the same way the game opens them, through the re-spins popup controllers. Each test should check that the popup appears and that its button closes it, so that a regression in either variant shows up in tests and not in play.

The start popup test is a single [Fact] hardwired to machine 348. It opens the slot with SlotFeatureTests.InOpenedSlot, resolves IReSpinsStartPopupController from ExtraWinPopupTests.SlotScope(slot), and calls ShowPopupAsync. It then checks the re-spins count of the current answer and clicks the start button to close the popup. Nothing in that flow is specific to 348 apart from the id. Machine 409's StartReSpinsPopupWithModes comes up through the same controller, so the same assertions should hold for it as long as the count text and start button are found by the same names. I still need to check that the WithModes module exposes them under those names in every mode state.

Rather than copy the test, I'll turn it into a [Theory] that takes the machine id, with InlineData for 348 and 409. I'll rewrite the comment so it names both popups and modules, including the per-mode states of 409's popup. That keeps one definition of the start-popup behaviour.

The end popup of 293 uses the split structure, SplitedPopupsReSpinsEndPopupModule. Its closing path goes through a "back_button", so it needs its own test instead of another row in an existing theory. The new [Fact] resolves IReSpinsEndPopupController in the slot scope and calls ShowPopupAsync. It waits for "back_button" with WaitForShown, checks that it is a ButtonNode, and clicks it. It then runs frames until the show task completes, within PopupWait, and asserts that "back_button" is no longer shown. That covers the two things that matter: the popup appears through the same route the end re-spins worker uses, and its button really finishes the task and hides the node. A popup that stays open fails with "the popup stays".

The TelmeRia.Slot using is no longer needed, so I'll remove it. I should confirm nothing else in the file still depends on it.